The menu entry class still keeps a fade value that is advanced toward selected or unselected on every update, yet nothing uses it any more. Please remove this dead state so each entry's update holds only what affects how it looks.

Update in this menu entry class starts by computing fadeSpeed from the elapsed game time times 4. It then moves selectionFade toward 1 when isSelected is true and toward 0 when it is false, clamping with Math.Min and Math.Max. The comment says a full fade takes about a quarter of a second. The colour work that follows is the random colour cycle using isinitialized, color_menu and color_hover, and none of it reads selectionFade. The field is probably left over from an earlier highlight effect, so it costs a little work each frame and misleads anyone reading the code.

I'll delete the field and the whole fade block, comments included, and leave the randomise-colour region untouched. Update keeps its signature and still takes isSelected, because subclasses or callers probably depend on it. Before removing the field I need a project-wide search, since a draw method or subclass could still read selectionFade and would then fail to compile. A test only needs to confirm that the entry still cycles and displays its colours the same way whether or not it is selected.